The helper code in this part of the project is hard to read. Local variables and parameters carry cryptic or misspelled names such as `pas`, `onece`, `cc`, `num`, `bo`, `txts` and `sContent`. There are casts to the type a value already has, a `== true` comparison on a bool, and a stray semicolon after a block. The advertisement-channel reader has a name that reads like a yes/no check, but it returns the channel text. I want this cleaned up so readers can follow the code. Every method must behave exactly as it does today.

Today the query-string helper `GetHttpPatamenter` builds its result in a variable called `pas`, and it tracks the first pair with a flag called `onece`. `ColorAddTransparency` works on a copy called `cc`. The resource swap casts `Application.Current.Resources` to `ResourceDictionary`, which I expect is already its type. The bitness check compares `Environment.Is64BitOperatingSystem` to `true`. `ReadJsonObjectKey` has a `;` after its early-return block. In the settings helpers, `num` and `bo` say nothing about what the parameter holds. The casts on `banner`, `family` and `WinFontFamily` are to their own declared types. None of this is wrong at run time. It only costs readers time.

My plan is a pure rename-and-tidy pass. I use `query`/`isFirst`, `result`, `radius`, `height` and `text`, and `channel`/`cartJson` in the purchase service. I drop the identity casts, the redundant `== true` and the empty statement. I keep the internal method names such as `GetHttpPatamenter`, `SetComboCheckedStye` and `SetTextboBoxCornerRadius` as they are. Renaming those touches callers beyond this pass and is a separate decision. The advertisement reader is private to its service, so I rename it to describe what it returns. The only caller is in the same class. Its log message embeds the old name, so I update that text to match and drop the needless `$`.

The edge cases are about keeping behaviour identical. An empty dictionary still yields "" with no "?". Pairs still join unencoded in enumeration order. A bad two-digit hex value still returns the original colour through the empty catch. The bitness fallback stays "x32". Empty JSON still returns "". The setters whose parameters get new names are internal, so only callers inside this assembly could break, and only if they pass named arguments. I still need to search for any such call, and for anything that matches on the old log text.

Tests should pin down the observable contracts. For the query string: empty input returns "", one pair returns "?k=v", and two pairs are joined by "&". For transparency: a valid and an invalid alpha string. The JSON read with empty input should return "". Unparseable input to the combo-checked setter should leave the flag unchanged.